The report calculation model offers no way for a caller to run the calculation it was opened for and then read back that run's HTML protocol. Screens that need to start this check of the identifier's control sums and show its protocol have nothing to call.

Today the model's calculation entry points all throw NotSupportedException with the CALCULATION_NOT_KNOWN message, because what the calculation does is not defined anywhere I can rely on. Callers elsewhere in the project probably expect a parameterless GetData that runs the control-sum check for the model's identifier, and a FullProtocol string holding the HTML protocol of the last run. Without these members, those callers have nothing to bind to.

I'll add FullProtocol with a private setter so only the model writes it. I'll add GetData following the existing pattern: it throws the same CALCULATION_NOT_KNOWN exception instead of guessing at the calculation. That makes the gap explicit and does not fake a protocol. Until then FullProtocol stays null, and callers must handle that. Other files gain similar members, some of which throw in the same way. A test should pin down that GetData throws NotSupportedException and that FullProtocol is null on a fresh model.